Localized enum display names are looked up in the resources class under the bare key given on each enum field. Two enums whose values share a name, such as ActualSize, end up sharing one resource string and cannot be translated differently. I want each enum's display text kept under its own name, for example PagePrintSizes_ActualSize. That way the entries in the resource file stay distinct and are easy to tell apart.

Right now LocalizedEnumDisplayNameAttribute derives from DisplayNameAttribute and overrides the DisplayName property. That property fetches the static ResourceManager from the resources type and calls GetString with the raw resource key, falling back to the key itself. EnumDisplayTypeConverter reads any DisplayNameAttribute on the field. The problem is that an attribute on a field does not know which enum it belongs to, and the parameterless DisplayName property cannot learn it. Prefixing the key with the type name inside the override is impossible. Writing the prefix into every attribute argument would work, but it is repetitive and easy to get wrong. So I'm dropping the DisplayNameAttribute base and making this a plain Attribute. It gets a GetDisplayName(Type enumType) method that looks up enumType.Name + "_" + key, and the fallback stays the bare key.

The converter then has to ask for LocalizedEnumDisplayNameAttribute specifically and pass EnumType. Its private DisplayName helper goes away. The converter no longer honours ordinary [DisplayName] attributes, so any code that relies on them, or that reads DisplayName off this attribute, still needs a look. The resource files also need their entries renamed to the prefixed form. Tests should check that a prefixed key resolves and that a missing entry falls back to the bare key. They should also confirm that a field without the attribute shows its own name.